The animation toolbar shows elapsed time, but its distance, speed and bearing readouts are never filled in from the shared animator. They should show the animator's values in the user's own units. The toolbar must also stop listening to the animator when it goes away. Otherwise the long-lived animator keeps every closed toolbar alive.

The toolbar already has a TimeChanged handler that puts the preformatted time straight into its label. It has no handlers for the other values the animator reports. The animator gives distance in metres, speed in metres per second, and bearing as a pointer to a geo.Vector_t heading. So each new handler only has to format its value: Module1.FormatDistance for distance, FormatSpeed for speed and FormatHeading for bearing. Each result goes into mDistanceValue, mSpeedValue or mBearingValue. I keep the conversion in the toolbar rather than asking the animator for strings. That way the values follow the user's units in the same place the rest of the UI formats them.

The animator comes from Module1.GetAnimator() and is shared, so its events hold references to the toolbar. I need a Destroy method that removes the BearingChanged, ClearStats, DistanceChanged, SpeedChanged and TimeChanged subscriptions and then disposes components. That matches the pattern other controls use. BearingChanged takes a pointer, so Destroy has to be unsafe too. Dispose probably needs to call Destroy, and I still need to check that the constructor actually subscribes all five handlers. A test should check that after the toolbar is disposed, firing the animator's events no longer reaches it, and that the labels show correctly formatted values.